The tracking point data access code does not build. The check that sends a transaction parent to the transaction insert procedure uses an enum member name that does not match the business object type enum, and the Resource references are ambiguous. It should build and route transaction parents correctly again.

Right now the parent-detail insert picks its SQL by comparing parentObjectType against BusinessObjectType members. The transaction branch tests BusinessObjectType.Transaction, and the tracking point enum probably names that member OrderTransaction, so the comparison fails to compile. I want to fix the reference rather than add a Transaction member to the enum. An extra member would either duplicate a value or take a new number after 17. I'll leave the order of the checks alone. Each type still matches at most one check, and the two structure-group types keep sharing one procedure.

The file imports LormeNix.Infrastructure.Resources and probably also sees the Administration resources, so Resource is ambiguous. I'll add an alias to LormeNix.Administration.Resources.Resource, the same alias another DAC gets. The enum now has new group members, 15 to 17, and whether this method needs branches for them still needs a look. A test should check that OrderTransaction selects InsertParentTrackingPointDetailsByTransaction and that Structure still selects the structure procedure.